The Mac main window has fallen out of step with the shared code it calls. Emailing show times, the Collect media prompts, and writing the cue list report all use older call forms: attachment and dialog-choice argument names that have changed, and a report written by hand instead of through the shared report writer. It needs to build and behave the same as the other front end. While I'm in Collect media, each cue's and hit's media should be handled the same way. A source file used by several items should be copied once, and every item should point at that one copy.

Today the window sends the show times email through Mailer.SendAsync and passes the CSV as a named argument called attachment. The Collect media prompts build Choice values with the capitalised names Cancel and Default. The cue list report is written by calling File.WriteAllText on the result of ShowReport.Build, using ShowReport.Encoding. Those shared signatures are moving. The mailer's text attachment becomes attachmentText, and Choice takes lower-case cancel and primary, with primary replacing Default. The window has to follow, or it won't compile. The renames are mechanical. The one thing to keep right is the final dialog: "OK" must stay both the default and the cancel choice, so that Escape still means OK and not "Open the folder".

For the report, I'll call ShowReport.Write with the document, the destination and the report path. I won't keep building the text and writing it here. That leaves the choice of encoding and the file writing with the report code, so this window can't drift from the other front end again. The call stays inside Task.Run, so the UI thread stays free. It stays inside the existing try/catch as well, so a failed report is still added to failed under its file name and doesn't undo the collected show. SetBusy(null) still runs in the finally.

Collect media is the part that needs thought. A cue and a hit may refer to the same file, and several cues may share one. Copying each reference separately would duplicate the file, and the taken set would give the duplicates numbered names. I'll add one local planning step that takes an item, the SoundData whose saved paths should change, and the folder to copy into. A missing item, or one whose path is empty or no longer exists, goes into missing by its DisplayName. An empty item is skipped. Otherwise the full path is looked up in bySource. Only the first item to reach a source creates a plan through PlanCopy and adds it to copies. Every item then gets FilePath set to the planned destination, and RelativePath computed against the show's destination with PlaylistDocument.MakeRelative. All of this happens before any byte is copied, so the report later lists the new paths. The per-item code in the loops should probably route through this step; that needs a look where cues and hits are walked. I also need to confirm that bySource and copies are declared before this point.

Some edge cases. Two paths that differ only in letter case but point at one file on a case-insensitive volume would still count as two sources if bySource compares exactly; I should check how it is built. An item whose file disappears between choosing and planning is reported as missing, not thrown. Items sharing a source but asking for different intoDir folders get the first item's folder, which I accept.

A test should pin down three things. Two cues on one file give one copy, and both saved paths point at it. A missing file ends up in the missing list and nowhere in the copies. The report is still written after the files and still lists the new relative paths.